The methods on IPersistorIntegrationService carry an "Async" suffix, but each one is synchronous. They return plain values or void, not tasks. The names mislead callers into expecting awaitable methods, and they clash with neighbouring members such as IsIntegrationPresentByName that have no suffix. Rename them so the names describe how they actually behave, with no change to what they do.

The interface declares GetIntegrationByIdAsync, AddIntegrationAsync, UpdateIntegrationByIdAsync, UpdateIntegrationLastRunAsync, DeleteIntegrationByIdAsync, DeleteAllIntegrationsAsync and GetAllIntegrationsAsync. Their return types are Integration?, void, bool, int and List<Integration>, never Task. The implementation forwards to integrationDatabase calls, and those already use unsuffixed names, so the suffix is simply wrong. Another option is to make the methods truly async by returning Task. The underlying database calls are synchronous, though, so that would only wrap results. The controller already wraps its results itself with Task.FromResult. Dropping the suffix is the honest, minimal fix.

This is a breaking rename of a public interface, so every implementer and caller has to move in step. That means the persistence class implementing the interface and every controller call site. Test doubles and mocks set up against the old names probably exist and still need a look. The doc comment that cites UpdateIntegrationLastRunAsync as an example must also point to the new name. Behaviour should not change at all. Existing controller and persistence tests, updated to the new names, should keep passing. The main check is that the solution compiles with no leftover references to the old names.